The board plugin tests carry many near-duplicate "board holds its chips" checks that pin exact type names, board names and child ordering. These break on harmless refactors and add little. The suite should drop these redundant composition tests and keep the ones that exercise real behaviour like setup and clock programming.

In this AD9172 test class, the theory BoardHoldsItsClockChipAndTheDacOfTheChipPlugin runs for "AD9172" and "AD9172FMC". It asserts the board's full type name "Board.AD9172.AD9172Board", its Info.Name, and the exact ordered list of child chip types: an AD9528Chip or the StandardMemoryChip, followed by AD9172Chip. That is plain wiring. The same pattern sits in the AD9154, AD9135 and ADMV1013 classes and in the big parameterised board theory. Every time a clock chip moves or a type is renamed, all of these tests have to be edited, yet they catch nothing about behaviour.

I plan to delete the theory outright rather than loosen it. The tests that follow, like EbzSetupProgramsTheAD9528ForTheDacReferenceAndFpgaClock, already need the board to resolve and to hold its clock chip in order to work. So they still pin what matters, namely that the chips exist and get programmed correctly, without being tied to exact names or ordering. The Parameter helper and the host field stay in the class. I should check whether any usings, such as the ChipBase namespace, go unused once the theory is gone.